The per-font metrics on the glyph font class are called A and D, and the line-placement code adds them into a constant named K. Those names say nothing about what the numbers are. Give them descriptive names so the placement math reads clearly and is easier to maintain.

Today each Font in GlyphData carries Name, A, D and Bold, and the constructor copies the a and d arguments straight into A and D. The doc comment has to explain that A and D are per-font values and that D is negative. In the placement code, K is defined as GlyphData.Jp.A + GlyphData.Jp.D, and Tags and Model both add or subtract it. Nobody can tell from the name that K is the jp font's ascent plus its descent. I'll rename the fields to Ascent and Descent and update the summary comment to match. I'll leave the constructor parameters as a and d, since only the fields are referenced from outside. K becomes JpLineSpan, which makes clear it comes from the jp font only. Because Descent is negative, "span" here means ascent plus a negative descent, and the comment already says so.

This is purely a rename, so the arithmetic stays identical. Every other use of A, D or K elsewhere in the project still needs a search, because any one I miss will fail to compile. Because the old field names will no longer exist, the compiler will flag every stale reference. A test should confirm that Model(Tags(l)) still returns the line's X and Y, as the existing comment says it does.